When metric values are stored in the Integer or Short storage types, the value divided by the pre-multiplier is truncated toward zero. That biases every stored distance downward, and something like 9.9999 becomes 9. Stored values should be rounded to the nearest whole number instead, so they faithfully reflect the input.

Right now the Integer case casts d / this.PreMultiplier straight to uint, which truncates toward zero. The Short case does the same cast and then checks the result against UInt16.MaxValue, throwing an OverflowException if it is too large. Floating-point division often lands just below the intended integer, so truncation loses a whole unit and systematically underestimates. The fix is to wrap the quotient in Math.Round before the uint cast, in both places. Math.Round with no mode uses banker's rounding, so an exact .5 goes to the even neighbour. That is acceptable, and I'll update the comment to say the value is rounded.

The Short overflow check still runs on the rounded uint, so a value slightly under UInt16.MaxValue + 1 that rounds up will now be rejected. That is correct. Negative and too-large inputs remain unchecked for Integer, as the comment says. A test should store values like 9.9999 and 2.6 with PreMultiplier 1 and expect 10 and 3 back in both storage types.